After a user signs on successfully, the field app stays on the log-on page and never shows the main page with the menu and routes. A successful log-on should replace the log-on page with the main page so the user can start working.

Today the application constructor configures the pages and calls ShowLogonPage, and nothing replaces MainPage afterward. The log-on flow probably publishes a successful-log-on event through the MvvmLight messenger, but the application never listens for it. So the app stays on the NavigationPage wrapping LogonView even after a valid sign-on. I plan to register for ILogonSuccessfulEvent on Messenger.Default in the constructor, right after ShowLogonPage, and set MainPage to a new MainView. I swap the root page instead of pushing onto the log-on navigation stack, so the user cannot go back to the log-on page.

The event may arrive from a background thread, because the sign-on can finish after async work. Setting MainPage has to happen on the UI thread, so I wrap it in Device.BeginInvokeOnMainThread. The constructor registers once, with the application as recipient. A repeated event would build a new MainView each time, which I should keep in mind. The test should start on a new install, get the users from the head-end, sign one of them on offline, run the main loop, and assert that MainPage becomes the main view with the routes.